In the template manager add-in, several local variables carry vague or misleading names, such as myDict for the parts of a template file name and doc for binary readers and writers. Rename them to say what they hold so the code reads clearly, with no change in behavior.

In this file, the branch that handles a chosen template file calls TemplateProperties.GetFileNameFromFileNameAndExt(file.Name). It stores the returned dictionary in myDict, then reads the sFileName, sFileExtension and sCategory keys to pass to SetTemplateFile. The name myDict says nothing about what the dictionary holds. nameParts describes it: the pieces of the file name. That is the only edit here. The existing comment already explains that the three keys must be present, or the indexer throws KeyNotFoundException. I keep that comment and leave the key strings and call order untouched.

I am making the same kind of cleanup in the companion files. There, doc becomes reader or writer, except and details2 become exceptionText and detailsText, and some single-use temporaries are inlined. In ShowLocally the parameter body is renamed to text, and every use of it has to follow in the same step. A test needs nothing new. The existing behavior around SetTemplateFile should stay the same, and a build confirms that no stale reference remains.